Formulas in legacy .xls workbooks that call an add-in function, such as EDATE from an add-in rather than a built-in, do not come back with the right text when the file is read. Excel stores the function's name in the workbook's external-book list under an add-in entry, and the formula points at it by position. Today that name is lost, so a cell holding EDATE($A$1,1) cannot be read back as "=EDATE($A$1,1)". Such formulas should read back exactly as Excel shows them, without changing how names of the workbook itself are rendered.

When a ptgNameX token is converted to text, the converter handles a SheetNamedReference by asking xls.GetNameTokens for the file name and external name. That works for the workbook's own defined names, which the existing test checks with "=Données!Local". For an add-in, though, the name lives in an EXTERNNAME record that follows the add-in's SUPBOOK. As far as I can tell those records are not attached to the SUPBOOK they follow, so the formula's index into that book's names has nothing to point to, and the add-in function's name never reaches the text.

My fix has two parts. The EXTERNNAME record gets an AddTo override that hands itself to the workbook model's AddExternalName, so each SUPBOOK keeps its own ExternalNames list. Then ConvertToken receives the WorkbookModel globals, which means threading it through from the caller. When the reference's sheet index falls inside the ExternSheetTable and does not point to an internal sheet, it builds the text from the SUPBOOK's sheet-name prefix and the external name. The sheet-name prefix comes from GetSheetName with an empty sheet, and I expect it to be empty for an add-in, though that still needs a check. I prefer reading what the file actually stores over extending GetNameTokens, which serves the workbook's own names and probably has no notion of an add-in book.

The guards matter. globals can be null, and then the old path must run. Internal references keep the existing route, so the local-name case is unchanged. NameIndex is 1-based, so it is bounded by the name count with <= and looked up as NameIndex − 1. Anything out of range also falls back to GetNameTokens rather than throwing.

For the test, I add an add-in SUPBOOK record (the 0x3A01 marker) followed by an EXTERNNAME for EDATE. The EXTERNSHEET grows to three entries, the third pointing at SUPBOOK 1 with 0xFFFE. I also add a formula cell: a ptgNameX with ixti 2 and name 1, then $A$1, the integer 1, and a variable-argument call with three operands whose function number marks a user-defined function. The assertion pins the text to exactly "=EDATE($A$1,1)", while the existing "=Données!Local" and named-range assertions confirm that internal names still render as before.